Each DiskIDEventArgs object should report the disk it was created for. Today every instance shares one set of values: creating a new event args object, or setting any property, silently changes what all earlier ones report. When several drives raise ID events close together, a handler holding an older event can read the drive number, volume label, disk ID or description of a different drive. Each instance should keep the values it was constructed with, so event data stays tied to its own disk.

Right now DiskIDEventArgs stores driveNumber, volumeLabel, diskID and description in static fields, and all of its properties, including the String wrappers, are static too. The constructor writes to those shared fields, so the "event args" is really one global slot that the latest construction or setter overwrites. The class summary even says so. Any handler that keeps an event around, or runs after another disk has been processed, sees the wrong disk's data.

The fix is to make the fields and properties instance members and to reword the summary so it says each instance keeps its own values. I keep the getters and setters, including the String variants that write through Set into the stored object, rather than making the class read-only, so that existing callers that assign still compile. Those string setters still rely on the object having been filled by the constructor or a typed setter first, and the existing comment about that stays accurate per instance. Dropping static breaks every call site written as DiskIDEventArgs.DriveNumber and the like. Those sites need a look and have to read from the event object passed to the handler.

A test should construct two instances with different drive numbers and labels and check that the first still reports its own values. It should also check that setting a property on one instance leaves the other unchanged.